The cash register (Blagajna) form works out "Stanje blagajne" using its own local amount parser, separate from the app's shared number helpers. That parser and the shared parsing in Broj can disagree on the same text. The form should read the starting balance and the cash-before and cash-today amounts the same way the rest of the app does. Its totals must match elsewhere, including after a deposit resets the starting balance to "0,00 €".

Right now Osvjezi fills tbPocetnoStanje from DOPS.DohvatiPocetnoStanjeKase(), swapping "kn" for "€". It then adds three strings to DohvatiIznosUplacenog(): that text and the "PRIJE" and "DANAS" gotovina strings. Each string goes through a private Iznos helper that strips "kn" and "€", trims, and calls double.Parse with CultureInfo.CurrentCulture. That is a second, form-local copy of logic the project already keeps in Broj. The result can depend on the machine's culture, and it can drift from how Broj.Stvori_broj_iz_teksta reads the same formatted text. I'd rather drop the helper and the System.Globalization using and call Broj.Stvori_broj_iz_teksta for all three terms. Patching Iznos to force hr-HR would keep the duplication. I should still check that Stvori_broj_iz_teksta accepts trailing "€" and "kn" suffixes and values like "0,00 kn" from a fresh Blagajna table. I'll add a comment that the kn is shown as euro, as DohvatiPolog does.

Rounding stays Math.Round to 2 with AwayFromZero, and the label formatting through Broj.SrediBroj stays unchanged. For the test, I'll wrap the form in using so it gets disposed. The existing 295 → 345 → 145 totals should still hold. After DodajUplatu_Click, I'll assert that tbPocetnoStanje on the same form shows "0,00 €". That replaces the check that opened a second Blagajna just to read the field.